When a new person is saved with an address through the contact service, there is no check that the address is stored with them and returned when the contact is read back by its ID. Add coverage that proves a new person's address round-trips intact.

The test class already has cases for saving people through IABContactService, including a helper NewPerson that builds an ABContactFull, and a case that refuses a person whose ID differs from the contact's. What is missing is a check that the address collection on a new person survives SavePerson and comes back from Get. That path probably involves linking the address rows to the freshly assigned Contact_ID, which is exactly where a new record could lose its children. So I want a test that pins it down.

I'll follow the existing pattern: open a Company, get the service, build "Ann Lee" with NewPerson, and attach one ABCompanyPersonAddress with Address_Type 5, Address_1 and City. Then I save, reload by saved.ABContact.Contact_ID, and assert that the single address has City "Elm". Using Single() also catches duplicated or missing rows. This needs only LINQ in scope, which I should confirm is imported, and no production change unless the test fails.